The game scene's status panels and season label need to read the player's needs and the calendar as they are now kept. Each need (hunger, sleep, cleanliness, amusement, feeling, libido) now reports its state as a plain numeric grade counted from 1, and the game time reports the season as a number rather than a season value. The scene still switches directly on these, so the describing text ("非常饥饿", "非常肮脏", "春"/"Spr" and so on) no longer matches or fails to build. Each grade and each season should again map to its proper text.

The scene stage builds one tooltip per need by switching on m_player.info.<Need>.grade and matching case labels such as HungerLevel.VeryHungry, SleepLevel.Happy, CleanLevel.VeryUnclean, AmusementLevel.VeryBoring, FeelingLevel.VeryFeeling and LibidoLevel.VeryLibido, then setting State to the matching Chinese label. The age and season display switches on m_world.gameTime.season with case labels written as (int)GameSeason.Spring, (int)GameSeason.Summer and so on.

The grade on each need is now a number coming from the need's grade value, counted from 1. A switch on an integer cannot take enum members as case labels, so each of the six switches has to convert the grade to its level enum first. The level enums give each member an explicit value matching the grade count; CleanLevel and FeelingLevel, for example, run from 1 for the "very bad" state to 5 for the "very good" one, which is what lets a plain cast line up. I would rather cast the switch expression once than rewrite every case as (int)SomeLevel.X: it keeps the case labels readable and leaves the body of each case untouched. I should still check that HungerLevel, SleepLevel, AmusementLevel and LibidoLevel also start at 1, since an enum left starting at 0 would quietly shift every label by one grade.

The season is different. The case labels are already cast to int, and GameSeason probably holds one bit per season so seasons can be combined elsewhere. If gameTime.season is now an index rather than one of those flag values, comparing it directly never hits the right label. Shifting it, 1 << season, turns the index into the matching flag so the existing cases keep working unchanged. This only holds if GameSeason.Spring is 1 and the following seasons are the next powers of two in the same order as the index, and if the index starts at 0; both need a look before I rely on them.

Edge cases: a grade outside the enum's range just falls through the switch, so State keeps whatever default it had before the switch; the cast does not throw in C#. A season index outside the expected range likewise matches no case and leaves the label as it was. Neither is new behaviour, but it means a wrong mapping fails silently rather than loudly, which is why the value ranges matter more than the syntax.

In the debug attribute editing block further down, the type checks and casts use fully qualified GameLogic.AttributeValueArray, GameLogic.AttributeLevel and GameLogic.AttributeObject while the need tooltips already use the bare AttributeValueArray. I'll shorten those to the bare names for consistency; that probably relies on GameLogic already being imported in this file, which I should confirm, and on no other type with the same short name being visible. Behaviour there stays the same: a three-part entry sets an array value, a level adds experience, an object takes a parsed double.

A test should pin the mapping rather than the plumbing: a need at grade 1 yields its "very bad" label and one at the top grade yields its "very good" label, and season index 0 through 3 yields spring, summer, autumn and winter text in both languages. Other places that switch on these grades or on the season probably need the same treatment and should be searched for.